The character view's code is hard to read because of terse, cryptic local names and clutter. DestroyCharacter and ReviveCharacter call their collider array `cs`. The two places that play damage sounds carry a redundant cast on the AudioSource fallback. This is part of a wider readability cleanup across the game code. Behaviour must stay exactly the same: colliders are disabled on death and re-enabled on revive, and the same sound clips play when sounds are on.

Right now DestroyCharacter sets the "Dead" animator bool and gathers every Collider in the character's children into an array named `cs`, then disables each one. ReviveCharacter does the mirror: it sets "Revived", re-enables the colliders and starts the blink coroutine. The name `cs` says nothing, so I'll rename it to `colliders` in both methods. The loop variable `c` can stay, since its scope is one line. I'm not pulling the shared collider toggle into a helper. The goal here is readability without changing structure, and the two methods stay short and obvious as they are.

In the sound branches the code fetches an AudioSource and falls back to adding one. The explicit `(AudioSource)` cast on the AddComponent fallback adds noise, so I'll drop it. The generic AddComponent<AudioSource>() already returns AudioSource, so the `??` expression keeps the same type and the same run-time behaviour. I'm not touching the `??` itself on Unity objects, because that would be a behavioural question outside this cleanup.

Nothing else in the file depends on these locals, so there are no other call sites to update. Similar renames are going into the bomb-spawning and character-creation code as part of the same sweep. For testing, these paths should be pinned down. After DestroyCharacter, every child collider is disabled. After ReviveCharacter, they are all enabled again. With soundsOn true, the correct clip is assigned and played whether or not an AudioSource already exists.